When a WebSocket payment terminal accepts the connection and completes the handshake but then never sends anything back, the transaction does not reliably come back to the caller within the configured transaction timeout (TransTO). It should. A terminal that goes silent after connecting should end the transaction within TransTO and report the same "314" response code that an unreachable terminal already gets. That way the point of sale is never left waiting on a dead or stuck device, and callers can treat both failures the same way.

The existing tests already cover the case where nothing listens on the port. Sending to an unused SerialPort returns "314" with a verbiage containing "Unable to communicate", so connection failures are handled. The gap is the next step. Once the WebSocket upgrade succeeds, the processor waits for the terminal's reply, and that wait is probably not bounded by TransTO. So a device that answers the handshake and then goes quiet can hold the call far longer than the caller asked for. I still need to check the receive path and confirm where the deadline is missing. Then I'll tie it to the TransTO value from the request rather than a fixed socket timeout, because that is the limit callers actually set.

I'll report this outcome as "314" and not add a new code. From the caller's side, a terminal that never answers and one that can't be reached are the same failure, and reusing "314" keeps the existing response mapping intact. Once the deadline passes, the processor should close or abort the socket. The fake terminal needs to tolerate that: its drain loop catches IOException, so an abortive close doesn't crash the background task.

For the test, I'll stand up a TcpListener on loopback port 0. It reads the HTTP upgrade request up to the blank line and pulls out Sec-WebSocket-Key. It answers with a 101 response carrying the matching Sec-WebSocket-Accept, then just drains input until the peer closes. The test passes the listener's port through SerialPort, the same way the unreachable test does. It sets TransTO to "5000", asserts "314", and stops the listener in a finally block. The test pins the response code and, by returning at all, shows the call doesn't hang. It doesn't measure elapsed time against TransTO, so a timing check could be added if that bound needs to be enforced more strictly.